In the reverse-geocoding helpers, the coordinate that gets looked up is held in variables named wgsLat and wgsLng, but it is the GCJ-02 value from the WGS-84-to-GCJ-02 conversion. One method even needs a comment to warn readers that the names are wrong. That misleads anyone reading or changing the lookup about which datum reaches the Android Geocoder and the HTTP geocode request. The names should match what the values hold, with no change in behaviour.

Both lookup paths call GeolocationUtils.ConvertCoordinate_FromWgs84ToGcj02 with the incoming latitude and longitude. The shifted results go into out variables called wgsLat and wgsLng. Those are then passed to geocoder.GetFromLocation in the first method. In the second they are formatted with the invariant culture into the latlng argument of the geocode query. The names say WGS-84, but the values are GCJ-02, so the names are simply wrong. The comment in the first method ("despite the wgs names...") only exists to make up for this.

The fix is a rename to gcjLat and gcjLng in both methods. I will also trim the comment so it just says the shifted coordinate is what gets looked up. The other choice would be to keep the names and add a matching comment to the second method. That leaves the misleading names in place and repeats the workaround, so a rename is better. I could also drop the out variables and use inline declarations, but I am keeping the separate declarations so the change stays a pure rename.

Nothing else has to move: the conversion call, the locale fallback, the invariant-culture formatting and the query arguments all stay the same. The conversion's parameter names are outside this change. Behaviour is unchanged, so a test only needs to confirm that a known WGS-84 input still reaches the geocoder and the query string as the converted GCJ-02 pair, written with '.' decimals under a comma-decimal culture.